The NETS bus and cell grids, and the bus editor, check and set the project status under names the status enum does not have yet, so that code cannot build. Their edit guard and fall-back should behave like the project panel's Completed/Dirty pair.

The status enum currently ends with Imported aliased to stImportOK, then Successful = Saved + 1 and Error, which take values of their own. KT, NetsBusPage, the cell grid, the bus grid and the bus editor use names like Loading, Building, EditedSaveNeeded, PlacingComponents, ModelPrepared, EditLoaded, Modifying and ModelCreated. These are meant to gate an edit the way BVN.kwu does: check at or past a threshold, and on yes drop back to a "prepared" state. I will make the threshold names aliases of stCalculateOk and the fall-back names aliases of stDebugOk. That way the ordering comparisons land where the panel's pair does. Adding fresh values would put them at arbitrary positions and break those comparisons.

ModelCreated, which KT sets when the last cell is deleted, has no clear step to alias, so it takes Error + 1. Error therefore needs a trailing comma. Because the aliases share values, ToString and switch statements will not tell them apart, and duplicate case labels would not compile. The NETS counters enum, the enable helper and the bus editor wrapper also need their pieces. A test should check that the aliases equal stCalculateOk and stDebugOk, that ModelCreated comes after Error, and that the existing values stay the same.